The notification time window on the push notification settings page does not show the hours the server stores. The server keeps the start and end hours in UTC, and the page should show them as the user's local times. At present the start and end times are not filled in from those hours. The minimum health and heat level pickers should also show the "management settings" option whenever the server reports that value. Users should see their real settings, including a time window carried over from older app versions.

When the view model loads a settings DTO, it takes the UTC hours NotificationTimeWindowStartUTC and NotificationTimeWindowEndUTC and builds a string from today plus that hour with a " UTC" suffix. It then runs DateTime.TryParse on the string and, only if that succeeds, sets StartTime and EndTime through ToLocalTime. I believe TryParse does not accept "UTC" as a zone marker but does accept "GMT". If so, the parse fails and both times stay unset. The smallest fix is to use "GMT" so the string parses as UTC and converts to local time. The current structure also stays as it is: the string still comes from the current culture and is parsed with it, so the round trip should still hold.

For the level pickers, the ManagementSettings branch uses _healthLevelOptions[0] and _heatLevelOptions[0]. Those lists may not hold the option I expect at index 0 when this code runs, or may not be filled yet. Taking the first pair straight from EnumTypeToKeyValuePairFilter.GetKeyValuePairsFromEnum for MinimumHealthLevels and MinimumHeatLevels makes that choice independent of the lists. I still need to check that this pair matches, by value, an entry the pickers show.

Other parts have to follow. The legacy migration should carry the old local timeslot start and end across as UTC hours, which needs nullable TimeSpan loading from secure storage. The pickers need to bind through a converter between DateTime and time of day. A test should store a local hour converted to UTC and check that the page shows that local hour for both start and end. It should also cover the level pickers for the ManagementSettings value.